The life-application risk-check result mapping no longer fits the current BiPRO standard-type enumerations. It still refers to value names for the check type, result verdict, value unit and compression type that the current model does not expose under those names, so this code has to move to the current names. Every existing meaning must stay the same: pre-request handling, accept, reject and forward verdicts, percent versus absolute surcharges, and zipped forms. Otherwise the stored check results and the documents handed on could change meaning or fail to build.

This code turns a Compass case result into a BT_Pruefergebnis with its detail results. It sets ArtRisikopruefung, decides whether a BUZPlus product is accepted, fills the Werteinheit of a Kondition from the unit code, marks forms and doctor reports as compressed files, and sets ArtID and TarifergebnisArtID from the result level. All of these assignments use BT_ST_* enum members: Vorabfrage, Prozent, Absolut, Zip, Weiterleitung, Annahme and Abgelehnt. The related files are moving to names such as Voranfrage, Normal, AnnahmeMitZuschlag, PruefungTechnisch and WaehrungGemWaehrungsschluessel_20. That points to an enumeration set whose member names differ from the ones this code uses. I still need to check the enum definitions to confirm which old names are really gone.

Each old member gets the current member that carries the same meaning. The pre-request check uses Voranfrage. In this file the old name was spelled Vorabfrage, while a neighbouring file used Vorabanfrage. It is unclear whether both always meant the same thing, so I will check that before mapping both to Voranfrage. Prozent becomes Prozent_10. Absolut becomes WaehrungGemWaehrungsschluessel_20, because the comment says the non-percent case is stored as an absolute amount, and that is a currency amount. Zip becomes ZIP_ZIP. For the verdicts, Annahme becomes Normal, Abgelehnt becomes Ablehnung, and Weiterleitung becomes WeiterleitungErforderlich. Gesperrt and BT_ST_Dateityp.Formular keep their names.

I want a plain one-to-one rename. I do not want a translation layer or casts to integers. Integer casts would tie the code to the numeric values and hide a wrong mapping at compile time. Keeping the conditions and branches exactly as they are means the only risk is picking the wrong target member.

The filters need the most care. The details that may take a new verdict are selected when TarifergebnisArtID is null, "accepted" or Gesperrt. For the Berufsunfähigkeit product the filter also allows forwarding. If the "accepted" value in these filters differed from the value that gets assigned higher up, details set to Normal would stop matching and would keep outdated verdicts. So the default art, the green and white branches and both filters must all use Normal, and the forwarding branches and the BU filter must all use WeiterleitungErforderlich. The yellow branch for ResultLevelId "3" sits in the middle of this block, and I should check that whatever it assigns also exists under the current names.

The other files change in the same pass: where the pre-request type is set, where technical errors get PruefungTechnisch and the message type Fehler, where surcharge verdicts get AnnahmeMitZuschlag, and where product groups, payment types and units are built. Any remaining use of an old member name anywhere in the project is something I still need to find. A build against the current model should show me those places.

A test should pin down these behaviours. Unit code "12" maps to Prozent_10, and any other unit code maps to the currency unit, on both the first-value path and the max-value path. Red level "0" gives Ablehnung, and green "1" and white "4" give Normal. Forwarding results set WeiterleitungErforderlich on the result. BUZPlus is kept as the ProduktID only when ArtRisikopruefung is Voranfrage. Forms and doctor reports carry ZIP_ZIP. A case with one detail already at Normal should still receive a later, stricter verdict.